The generated model classes in the NSX Policy bindings pack each property's accessor, backing field, set-tracking flag and ShouldSerialize method into dense single-line members. ContainerClusterStatus and the other models are hard to read and review this way, and the ShouldSerialize methods lack a documented return value. I want these models laid out in conventional multi-line C# style. Each property's pieces should read as a clear group, and every ShouldSerialize method should carry a returns note. Serialization behaviour and the public API must stay exactly as they are now.

Today ContainerClusterStatus has an empty constructor written as `{ }`. Its three properties are ClusterId, Detail and the StatusEnum-typed Status. Each is written on one line whose setter stores the value and sets a private `_flagX` bool. Each ShouldSerializeX method, also on one line, returns that flag. The flag field sits between the backing field and the ShouldSerialize doc comment, so each property's members read out of order. The same pattern appears in IdentityFirewallStoreEventLogServer and probably in many sibling models, which suggests the generator template is the real source of this formatting.

I keep the members and their semantics and only restructure the layout. The constructor opens and closes its body on separate lines. Each property gets expanded `get` and `set` blocks. Each ShouldSerialize method gets a multi-line body and a `<returns>` doc line saying it is true if set. I move each `_flagX` declaration below its ShouldSerialize method, so every group runs in the order property, backing field, predicate, flag. In C#, field declaration order within a class has no effect on behaviour here. The DataMember attributes stay untouched, including `EmitDefaultValue = true` on Status and `false` on the two strings.

I could instead tidy only the doc comments and leave the one-liners as they are. That would leave the files inconsistent with the other models that share this layout, so I apply the same expansion everywhere. The layout should come from the template, not from hand edits, so that a regeneration does not undo it. The whitespace is not fully clean: a few blank lines carry trailing spaces, and one blank line repeats after the last flag. That is cosmetic, but it is worth checking against the template.

A test should pin down that behaviour does not change. A fresh ContainerClusterStatus should serialize without cluster_id, detail or status. Setting ClusterId alone should make ShouldSerializeClusterId return true and put only that key in the output. Setting Status to its default enum value should still emit it, because the flag and not the value drives ShouldSerialize.